The second up-vector joint (NGDUpVector2) does not hold a body upright the way it should. When the body tilts, only the correction back toward the pin is applied; rotation about the axis across that tilt is not held. Changing PinDir after construction also updates the body-side frame rather than the world direction the body is held to, so the new pin does not act like the one given to the constructor. The joint should keep a body aligned with its pin along both axes, PinDir should behave like the constructor argument, and tests should check both.

Today the PinDir setter assigns GramSchmidt(mPinDir) to LocalMatrix0, and its comment says only LocalMatrix0 is rebuilt. The constructor, though, puts the pin into the world-side frame. The existing test checks that LocalMatrix1.Forward is Up right after construction with a pin of (0, 3, 0). So setting PinDir moves the wrong frame: it turns the body's own axis instead of the target. I will make the setter rebuild LocalMatrix1 to mirror the constructor. Like now, it drops the translation the constructor set, and the new pin takes effect on the next SubmitConstraint; the comment will say that. I could instead turn the pin into body space and keep writing LocalMatrix0, but that keeps two paths that describe the same world target, so it is the wrong frame to touch.

The second problem is in SubmitConstraint. After the first angular row along v, scaled by asin of its length, the second row direction is v * matrix1.Forward. In XNA that is a component-wise product, and the comment next to it even says so. For a body tilted about z, v lies along z and matrix1.Forward is Up. Their component product is the zero vector, so the second row has no direction and holds nothing. A cross product gives the axis perpendicular to both v and the pin, which is the rotation the row is meant to hold at zero angle. Vector3.Cross(v, matrix1.Forward) fixes it. The branch where the tilt is small, the else path, stays as it is.

The current test sets a new pin, checks LocalMatrix0, spins the body for three steps, and checks nothing about what the joint submits. I will replace it with a small subclass that overrides AddAngularRow to record each direction before calling the base. I still need to check that AddAngularRow can be overridden from a test. In the test I tilt the body 0.1 about z at (0, 2, 0), run one step, and expect exactly two rows: first close to −UnitZ, then close to UnitX. That is the cross of −Z with Up, and the old code would have given zero. After that I set PinDir to (2, 0, 0) and check that LocalMatrix1.Forward is Right and that the frame keeps its handedness, Forward equal to Cross(Up, Right).

While in these tests I will also check that the first up-vector joint reports the body it was built with as its ChildBody, since that case already builds one. The comparisons use a 1e-4 distance, not exact equality, because the row directions come out of normalised float maths.